The handler for the up-navigation button in the match viewer is named cmdUp_Click_1, a leftover suffix that doesn't match its sibling handlers. It should carry a plain name so the code reads consistently and is easier to maintain. Button behaviour must not change.

The up button cmdUp is wired in the designer-generated InitializeComponent section to cmdUp_Click_1. That method refocuses txtrViewer, moves matchIndex back by one and sets SelectionStart from stringMatches. The "_1" suffix is unclear noise and sits badly next to the other handlers, cmdDown among them. Renaming the method to cmdUp_Click is the whole fix. The delegate subscription in the designer section has to be renamed together with the method, or the form won't compile. I rename rather than add a second handler or forwarding method, because that would leave two entry points for one button.

Before renaming, I need to confirm nothing else in the class already declares cmdUp_Click. A second declaration would clash, and the subscription might bind to it. No other file references the handler, so nothing else needs touching. A manual check should show that pressing up after moving down still selects the previous match and that cmdDown's enabled state still updates.